The worker thread started by newNewRandomMapGenRegi loops forever, and nothing stops it when its GameObject is destroyed, for example on a scene change or when leaving play mode. The thread should end with its component, and the main thread should reliably see changes to mag2disable.

Right now InitNewThreads starts TH1 on MasikMag, and the doc comment says outright that the loop has no exit condition. Once the MonoBehaviour is destroyed, that thread keeps running against a dead component. The other generators, the far terrain script, newNewRandomMapGen and stuffSpawnOnTerrain, are getting the same treatment, so I'm keeping this one consistent with them. I'll add an OnDestroy that calls TH1.Abort(). The call goes inside a try/catch that logs a "CLOG mag abort hiba" message with gameObject as context, because TH1 can be null if InitNewThreads never ran, and Abort can throw on some runtimes. I'm not adding a cooperative exit flag to the loop for now.

mag2disable is shared between the worker and the main thread, so I'm marking it volatile. That keeps the value from being cached, matching the newNewRandomMapGen field. The doc comment needs updating to say OnDestroy aborts the thread. A test should check that destroying the object ends the thread and that OnDestroy does not throw when TH1 was never started.